When converting a C++ snippet, a temporary made from a std-qualified standard container, such as `std::vector<int>()`, does not come out as a Java `new` expression. The expected result is `new java.util.ArrayList<Integer>()`, so that the Java output is valid.

The candidate list of types whose temporaries get "new" includes only the STL names of the constructible containers: StlType.STLVector, STLDeque, STLUnorderedMap and STLUnorderedSet, each added through StlTypeName. The preprocessing has already rewritten a std-qualified container into its Java collection name, for example "java.util.ArrayList". So by the time the candidates are matched, the line no longer holds the STL name, and the temporary never gets "new". I am adding the full Java name from CollectionTypes.GetFullTypeName for each of the same four types, still going through AddOnce so nothing is listed twice. I am not widening the type list, because list, map, set, stack and queue stay out on purpose: they are common user names.

Other pieces have to change as well. The type arguments after "new" still need converting to Java ("<int>" becomes "<Integer>"). A variable whose declared type is java.util.* should map back to its container so that later calls on it convert. A test should check that `std::vector<int> w = std::vector<int>();` yields `java.util.ArrayList<Integer> w = new java.util.ArrayList<Integer>();`.